GetVersion in SyteLix.FeederDatabase parses a machine code string into a System.Version, but its local variables are named MajorVersion, MinorVersion, Major and Minor. The last two actually become the build and revision parts, which misleads readers. The names should match the Version fields they fill, with no change in behaviour.

GetVersion matches versionInfoMachineCode against a regex. On success it parses groups 3 to 6 with int.TryParse into four locals and passes them in order to new Version(a, b, c, d). That constructor takes major, minor, build and revision, so the locals called Major and Minor really hold build and revision. Their PascalCase also makes them look like properties rather than locals. I'll rename all four to major, minor, build and revision so each name says which slot of the Version it fills. Renaming the regex groups, or building the Version straight from the groups, would change more than this needs.

The rename is only cosmetic. The same groups go to the same constructor positions. A failed TryParse still leaves 0, and a failed match still throws InvalidMachineCodeException. I'm tidying a similar vague local in the LZO version property in the same pass. A test should check that a valid machine code maps groups 3 to 6 onto Major, Minor, Build and Revision, and that a non-matching string still throws.